Replacements on the purchase screen go wrong in several ways. A replacement received from a customer is filed under a fixed tax code rather than the company's nil purchase tax. It takes its number from the purchase series instead of its own replacement series. Issuing to a dealer breaks when one receipt holds more than one item. Receipts and issues should each number from their own series, file under the company's lowest-rate purchase tax, and let any single line of a multi-item receipt be picked and sent to the dealer. The tests should cover all of this.

Today the replacement save files every line under BasicTax, a static that is fixed at "TAX10001". That is simply the first tax head's code, whatever its rate. The single existing test bakes this in: it receives two items and checks that both detail rows carry TAX10001. Its summary also says a replacement numbers from the purchase series. That follows from fillSeries, which chooses only between "Purchase" and "Purchase Challan" and counts tPurchase or tPurChallan serials, so a replacement shares the bills' numbering.

Two things need to change in the product. First, the basic heads should be looked up rather than assumed: the company's purchase tax and excise with the lowest rate, with the lower code winning a tie. The lookup has to run again whenever the purchase screen reloads its lists, not only at sign-in, because a head created later must still count. The tests themselves insert their nil tax after startup. Second, fillSeries has to recognise a replacement. Any header other than "PURCHASE (GOODS RECEIPT)" counts as one. It should then pick "RepCust(Receive)" or "Replacement (Issue)" by purchase type and count max(RprSno) in tReplReceive for that RprType, the way the replacement sale already counts its own records.

The dealer side has its own bug. When an order row is ticked, the matching pending line is found with Single on the inward number alone. That throws as soon as one receipt has two items. The match should also use the product code and the batch (cells 2 and 5). The store lookup by department name needs a look too, probably to match on the received line's store code instead.

For the tests, I want a fixture that adds a 0% purchase tax TAX19901 next to the existing 12% head, plus RC/ and RI/ series rows. Inserting these on every test would duplicate rows, so I'll guard the inserts with a static that records Database.Made and re-seed only when the database has been rebuilt. The receive steps go into a shared helper that takes the invoice number and builds the batches from it, such as "AS" plus the invoice number. That keeps batches unique across tests, which matters now that picking depends on the batch. The helper saves under en-IN so the dates of sale parse day first. It then asserts the "Customer Saved" message, which tells it apart from the dealer's.

The first test checks that both lines are filed under TAX19901 and that the number starts with "RC/". It also checks that the screen moves on to the next number, built with makeSeries from the saved serial plus one. That pins down both the series and the per-type count.

The second test starts from a saved receipt and checks that LIST shows it. It then opens the issue header and expects the type to read "Dealer". It enters the same party and ticks "against order" while answering the dialog. In the pick grid it expects exactly two rows for that receipt and ticks only the second. After it confirms and saves, it expects "Dealer Saved". Exactly one detail row for that inward number and that batch should have RprSentToDealer=1, which shows the correct line was matched. Finally, LIST should show the issue number.